The terminal has no way to send stock messages. Operators retype CQ, 73 and similar exchanges by hand every time. They want to load a file of canned messages and get a button for each one. Clicking a button should transmit that message through the normal send path, with the tag placeholders filled in. The text should key the radio and also show in the decode window, as typed text does.

I want a Macros entry on the main screen's menu. It opens a file dialog, reads the chosen file and shows a Macros form. Each non-empty line has the form caption|text. Blank lines are skipped, so the example file gives exactly two buttons, "CQ" and "73". Clicking a button must not write to the radio directly. It has to go through the same send routine the keyboard uses. Then tag substitution (<TAG1> taken from the first line of Tags.txt) and the Chr(4) terminator that follows the text to the radio in this test both happen in one place and stay consistent. The sent text should also appear in rtbDecode as "CQ DE K1ABC K".

Edge cases: lines with no separator probably need a defined behaviour, and a cancelled file dialog should not open an empty form. FlowLayoutPanel1 has to be reachable from the test. The test should pin down the caption order and the skipped blank line. It should check the exact keyed string with the substituted tag and the terminator, and the decode text. Finally it closes the form so it doesn't leak into other tests.